A PixDrawable's width and height drift out of step with its image, source rectangle and scale. Assigning an image of the same size to a scaled sprite throws away its source rectangle. Setting the scale back up from 0 gives infinite or NaN sizes. Clearing the source rectangle leaves the sprite at the size of the old cell. The wanted rule is that a drawable's size is always its cell, or its whole image, multiplied by its scale. Sprite sheets and zero-scale hiding should then behave predictably.

In the Image setter, the old size is taken unscaled from image.Width and image.Height. It is then compared against the new width and height, which are scaled. So any scale other than 1 looks like a size change, and the source rectangle gets dropped. The existing comment already admits this. I will multiply the old dimensions by scale so that both sides of the compare are scaled. When the size matches and HaveSrcRectangle is still set, the width and height the setter just computed come from the full image. In that case I reset them to srcRectangle times scale so the kept cell keeps its size.

In the Scale setter, I keep rescaling by scale / oldScale, because that preserves whatever size the source rectangle gave. The ratio breaks when oldScale is 0: the division yields infinity, or NaN when the stored size is 0. A special case could instead start from the image size every time. That would lose the cell, though. So when oldScale is 0, I rebuild the size from the source rectangle if there is one, and from the image otherwise, times the new scale. ClearSrcRectangle currently only flips the flag and leaves the cell's size in place. It should set width and height to image times scale. The stored rectangle itself stays, and the null-image case is left alone.

A test should build a sprite at scale 2 with a 4x2 cell and assign an image of the same size. It should check that the cell survives with width 8. Then it should go to scale 0 and on to 3, and expect 12 by 6. Finally it should clear the cell and expect the full image size times 3.